Journal-entry lines on accounting screens can't tell which kind of partner (customer or supplier) their account belongs to, so partner pickers can't be filtered. The fund account id is also typed as a required int even when a line has none.

Today this journal-line view model carries an AccountTypeId but nothing that maps it to a partner kind. Any screen that wants to offer a customer or supplier picker for a line would have to repeat that mapping itself. FundAccountId is a plain int, so a line without a fund account can only hold 0 rather than "none". Its width probably also doesn't match what the server sends. I'll make it a nullable short. Every place that reads or assigns it as an int still needs a look, because it won't compile or will need a null check.

I'll put the mapping on the model as a small method rather than spreading it across components. Trade accounts map to Pages.PartnerTypes.Customer and Advances accounts map to Supplier. Every other account type, and any unknown id, gives null. A test should check all three outcomes: Trade gives Customer, Advances gives Supplier, and an unrelated type gives null. It should also check that a line with no fund account keeps FundAccountId as null.